In the game scene, players have no way to travel between maps. Pressing M does nothing, and when the server moves the hero to another map, the client stays in the old world. Only Lorencia and Devias are known as worlds. Noria, Kanturu and the Gate of Grace map are not.

Players need a warp list on M that asks the server to move them to a gate. The client should follow the server into the new world, show a loading screen while that world loads, and then fill it with what the server reports. A character window on C, showing the hero's stats, is also wanted.

Right now GameScene has only one entry point for switching worlds: ChangeMap(Type). It fires off ChangeWorld, which disposes the previous world, creates the new WalkableWorldControl, loads it, and puts the Hero back in with its current location. Nothing calls this in response to the server. WorldsByMap has entries for map 0 (Lorencia) and map 2 (Devias) only. There is no handler for the network's MapChanged event. So after a warp the server thinks the hero is somewhere the client never goes. There is also no hotkey to ask for a warp in the first place.

The warp list will be its own MoveCommandWindowControl. Its click sends the warp request, so the scene only has to create it, add it with the other windows, expose it as a property so tests can click it, and toggle it on M. The character window on C works the same way. It is hidden with Visible = false, or opened with ShowWindow, which also brings it to front. I also add maps 3, 38 and 51 to WorldsByMap, mapped to Noria, Kanturu and Gate of Grace.

The core work is OnMapChanged. It fires off the main thread, so it schedules onto the main thread. There it sets Hero.Location to the reported tile before the world swap, because ChangeWorld re-applies Hero.Location after loading. Then it looks up the world type, falling back to Lorencia for unknown maps. I wrap ChangeWorld in ChangeMapAsync, which shows a LoadingScreenView over the swap. The screen gets its destination and a status line, is made visible and brought to front. ChangeWorld takes an optional progress callback so the bar moves at 0.2, 0.8 and 1. That is coarse, but it is honest about where the time goes without threading progress through world.Load. I keep the screen up for at least half a second so a fast load does not flash. Then I hide it on the main thread.

Edge cases come from objects arriving during the load. Spawns, players and drops the server sends while the old world is being torn down would be placed into a world that is going away or not yet ready. So Place and OnItemsDropped now also return early while the loading screen is visible. Once it hides, I replay the network's ObjectsInView, PlayersInView and ItemsOnGround into the new world. Place already replaces walkers by id and drops are removed before being re-added, so anything placed twice is not duplicated. I considered queueing events during the load. Replaying the network's current view is simpler and reflects the final state rather than stale intermediate ones.

The scene has to unsubscribe MapChanged on dispose alongside the other handlers. The loading screen is added to Controls before the pause menu, which should stay last so it draws on top and sees Esc first. Whether ChangeMap's other callers should also get the loading screen is worth a look; with this change they do.

A test should log in a fresh character, open the warp list and click the Noria gate. It should then assert that the loading screen appears titled "Noria" and later disappears with a Ready NoriaWorld. It should also check that the hero stands on the gate's tile, that the hero's World is the scene's world, and that the world has exactly one SplashMist, which catches a double-added Hero or world setup. Finally it should check that the gate's zen was deducted.